The progress-bar cell in our grid view leaks GDI brushes every time it paints. Each paint creates several solid brushes for the label, the bar fill and the selected-row text, and none of them is released. A grid that repaints often, for example while scrolling or during live progress updates, keeps piling up unmanaged handles until finalization catches up. Every brush the cell paints with should be released once painting is done. What is drawn, including the label colour rules around the half-full mark, must stay the same.

Today the cell's Paint override builds a SolidBrush from cellStyle.ForeColor for the label. If percentage is above 0.5 it overwrites that variable with a second brush from SelectionForeColor, so the first brush is orphaned at once. It also creates an unnamed brush from _ProgressBarColor for FillRectangle, and another from SelectionForeColor inside the branch that checks CurrentRow.Index against rowIndex. None of these is disposed, and each one holds a GDI object until the finalizer runs.

I'll pick the label colour in a single expression with a conditional, so only one label brush is ever created. I keep the strict "> 0.5" test so a cell at exactly 50 still uses the normal fore colour. The one-off brushes for the bar fill and the selected-row text go into using blocks scoped to the single call that needs them. The label brush is used in several branches, so I dispose it explicitly after the branches rather than wrapping the whole block in another level of nesting. An exception in base.Paint or in drawing would skip that dispose. That is no worse than now, but a using around the body would be tighter if I revisit this. Other custom controls are getting the same using-based cleanup in their paint code, so this matches the pattern.

Nothing outside the method needs to change. A test should check that the rendered colours are unchanged at 0, 50, 51 and 100 percent, and for the current row versus other rows. A stress repaint should show the process GDI object count staying flat instead of climbing.